Reading a test definition set back from its transported form loses data. A definition with no TestProcedure element is rejected as incorrect data instead of being read with no procedure. Parameter definitions marked as known blockades are silently dropped. Round-tripping a package should keep everything it holds.

When a definition is loaded, the procedure is assigned through the Procedure property. The current comment says that property rejects null, so when createProcedure returns nothing for a missing TestProcedure element, the assignment throws. The surrounding catch of System.SystemException then reports the definition as incorrect data. Separately, the loop that builds parameter definition collections builds each ParameterDefinition but adds it only when IsKnownBlockade is false. Blockade entries therefore vanish on load, and the comment admits they are never written back.

I'd rather not loosen the Procedure setter. Its null check probably protects callers who set it directly. Instead, the loader writes to the procedure field, so an absent procedure simply stays null. In the parameter loop I add every definition unconditionally, keeping document order so blockades hold their place. Tests should cover a full round trip of a rich definition, a definition whose Procedure reads back as null, and vector blockades keeping their positions. The writing side still needs a look to confirm it emits blockade definitions and tolerates a null procedure.